Several device methods and helper classes use local names that describe something other than what the variable holds. monitor_special stands for both a masked simulation bit and an "is this block present" flag. __ddc__item_id_1289 holds a different item id than its suffix suggests. OldLockState and DD_local_setup hide their real role, and there are bare names like n, x and siso. Anyone reading the lock-handling and mode-checking code has to trace every read to find out what a value means. I want names that say what each value is, with exactly the same runtime behaviour.

Today the method code reads device items into locals whose names come from somewhere else. In the first method, monitor_special receives item 312, is masked with 0x8 and is written to item 303, so it is really a simulation bit. In the large mode-checking method, the same monitor_special is reused for item after item (406, 1227, 1226, 1225 and so on). Each value is compared to 1 before the method touches that block's TARGET member, so it works as an "is instantiated" flag. The local named __ddc__item_id_1289 is assigned __ddc__item_id(355), which is the hardware write-lock item, and its suffix points the reader at the wrong number. MONITOR_DETAILED_MODE_0 holds item 1406 and is compared against EDD_ENGINE_STATE_ONLINE, which has nothing to do with a detailed mode.

The lock methods have the same problem. OldLockState is a float read from item 631 and pushed into item 628 before the lock state is re-read. Calling it a lock state is misleading, because it is the code value that gets sent. I'll call it PrivateCode. DD_local_setup holds item 1367 and drives the branch on 2 versus not-1, which is the saved lock state, so LockStateBackup fits better. In the attribute-reference builtin, x gets a clearer name, referenceAttr.

I am keeping this strictly to renames and not restructuring. For example, I could split the shared monitor_special into one local per block in the large method. That would change the scoping the other generated-style locals rely on and make the change harder to review. One is_instantiated variable that is overwritten before each comparison keeps the control flow identical. The one non-rename touch is in the GetItem_Reference line. I'm dropping the explicit cast to CD.Types.eAttributeIdx, on the assumption that GetItem_Reference already returns that type. I still need to confirm its signature. If it returns an integer, the cast has to stay, or the line won't compile.

The companion classes get the same treatment. The array-size constant n becomes DatasetCount, since it sizes the per-dataset value, flag, counter and observer arrays from eOnOfflineIdx.MaxOnOfflineIdx. paramvalue_attr in the deferred TriggerMethodExecute queue becomes methodDefinitionAttr. siso becomes trimmed. offlreqmask, which is really "private flag not set", becomes isPublicParam. The tObserverCallBack parameter Status becomes OnOffl, to match tSetValueCallBack. That delegate rename and the TriggerMethodExecute parameter rename are the public-facing pieces. Any caller that passes those arguments by name would break, so I still need to search for named-argument uses.

The edge cases are collisions and missed occurrences. Every new name must be unique in its scope. In the big method, is_instantiated sits beside many numbered __DDC_ locals, and none of them should clash. Every read and comparison of the old name has to move together. Otherwise a stale reference either fails to compile or, worse, binds to some other variable with the same name. The queue enqueue and dequeue order in TriggerMethodExecute stays untouched, and only the parameter and local names change.

Testing should show that nothing changed behaviourally. The solution must compile cleanly, which catches missed renames and the cast question. The existing method-execution tests should still pass. One test is worth pinning down: the mode-check method should still skip a block when its instantiation item reads something other than 1. Another is that the first method should still write only bit 0x8 of item 312 into item 303. The lock methods should issue the same reads and writes in the same order as before.